The mail-merge helpers that print a merged template or turn it into a PDF (the J49 fund letters and the J18 bank letter) cannot run in the automated tests under Mono. Each one opens the DevExpress wait splash, and WPF cannot load there, so the job fails before it merges anything. The merge and PDF output should work headless, where the splash is simply skipped, while the desktop app keeps showing the same splash as it does today.

Today, in this class, the merge helper shows zendaVex.SplashScreenJalberen through DXSplashScreen.Show unless a splash is already active. The printing and PDF paths each show it again after the merge, because the merge's Finally closes whatever splash is active. Under Mono, the Show(Of SplashScreenJalberen) call needs WPF assemblies that are not there. The JIT resolves those types when it compiles the method that contains the call, so the FileNotFoundException comes from the helper's own method. A Try around the Show line would not catch it. That is why the call has to live in a separate method. Comun.MuestraEspera calls a private AbreEspera that holds the Show, and catches IO.FileNotFoundException from compiling it. I replace the three Show calls in this file with MuestraEspera.

The SetState calls after it still name DXSplashScreen. Whether they load WPF in the test environment still needs a look. I leave them for now, since the new test will show it. The IsActive check stays, so a splash that the caller opened is still reused. A test should merge CARFONDO through the J49 path to PDF and check the letter's text and the CORREOS row, all inside a rolled-back transaction.